Three things are wrong on the storefront product pages. When a shopper filters a category by a price range, the list hides products outside the range, but the product count and the number of pages still include them, so the totals and the pager are wrong. On a product page, a property can show the value of another property whose ID only starts with the same digits, for example 12 showing in place of 1. In the reviews, the "too small / fits / too large" percentages all show the same figure. Each should show correct figures.

The category listing builds a list of SQL conditions (brand, class, property), joins them into pager.Sql and pages the result with GetRecordSetByPage. The price range from price1 and price2 is not part of that query. It is applied later, row by row, against a computed current price. So the page skips products outside the range, but the total and the page count come from the unfiltered query. That is why a range that matches one product still reports more. The existing test for price1=35 and price2=50 should also see "共 1 件商品".

The fix is to move the price test into the WHERE clause. Then paging, counting and the displayed rows all agree. The price a shopper sees is chosen by rules: the market price if it is non-zero and below the shop price; otherwise the market price when both shop and cost prices are non-positive; otherwise the cost price if positive; otherwise the shop price if positive; otherwise the market price. I write the same rules as a SQL CASE expression, rounded to 0 decimals, and add a >= or <= condition only when the bound is above 0. The expression must follow the per-row logic exactly, or a product could be counted but not shown, or shown but not counted. I leave the per-row check in place. If the two agree it changes nothing. price1 and price2 are appended straight into the SQL text, so I need to check that they are parsed as numbers before this point.

For properties, the product's stored string looks like "1,纯棉|12,麻|". The loop takes each item that starts with the property ID and uses the text after the first comma. With ID 1, "12,麻" also starts with "1", and because it comes later it overwrites havadv. Matching on the ID followed by a comma fixes this and still handles multi-digit IDs. A test should set pro_Property to '1,纯棉|12,麻|', check that the fabric line reads 纯棉, and then restore the row.

In the review listing, s5, s4 and s3 all call GetCountByLevel with level 1 on "aboutsize". So the three shares are always identical. They should use levels 3, 2 and 1, matching the order s3, s4, s5 in CustomData. The values are also recomputed for every review row with two database calls each, though they depend only on the product.

I compute the string once, on the first row, keep it in a local that starts as null, and give every model the same string. The local sits outside the reader loop for that reason. The division uses GetCounyByPid as the denominator. Inside the loop at least one review exists, so it is probably non-zero. Still, that count may not apply the same State=1 filter, which I should check.

Tests should cover the corrected product count under a price range, the property value with a clashing ID prefix, and ideally size percentages that differ by level. The other changes in this batch, to admin order and brand pages and to tests, do not touch this file.